The MsSql connection code still builds its application object from the old RENLETEC application assembly, which this component should no longer depend on. Connection strings should take their "Application Name" from the ObroVia application type, so the dependency is gone and the build stays clean.

In both connection-string builders in Galtarix.ObroVia.Dbms.MsSql, the code creates a Galtarix.RENLETEC.Application.Application instance only to read its Name. That Name goes into the connection string after "Application Name=", next to "Pooling=false", the server, the security part and the optional Database clause. Being tied to the RENLETEC type keeps an unwanted cross-product reference alive. The dependency cleanup going on elsewhere (dropping RENLETEC Txt, Utilities, Setup, Reports and Security usings) suggests the goal is to cut these references. The smallest fix is to instantiate Galtarix.ObroVia.Application in both places and leave the rest of the string assembly alone.

That type probably already exists and exposes a Name property, but I need to check that it does. I also need to check how its Name value compares with the old one, because the application name that SQL Server sees for these sessions may change. Both call sites have to be switched together so they report the same name. A test should confirm that the built connection string contains "Application Name=" followed by the ObroVia application's Name, and that the pooling, server and database parts are unchanged.